The doc comments in the configuration form no longer match what the code does. The Load comment leaves out that earlier keywords are cleared. The textBoxWord_Enter comment says "not over maxWords", but Add is only enabled below the limit. Someone reading the comments gets the wrong idea.

The summary on FormConfiguration_Load says the load resets the main form's state. It leaves IsInitialized false until Save runs and drops earlier replacement words and strictness. It says nothing about keywords, which the load probably clears as well, though I still need to check the body before I write that. The summary on textBoxWord_Enter says Add is enabled while the list is "not over maxWords". That reads as "at most maxWords", so a reader could expect Add to stay enabled when the list reaches the limit.

I'm correcting the wording rather than the behaviour. The comments are meant to describe the code, and nothing suggests the limit itself is wrong. I'll check the comparison against maxWords in the Enter handler to confirm it is a strict "below". I'll also check that the load resets keywords before I add them to the list. Only comments change here, so there is nothing new for a test to pin down.